The driver uninstall code is harder to read than it needs to be. The standalone uninstall entry point passes a bare 0x2 as the copy style to SetupCopyOEMInf, while the installer class already holds that flag under a proper name but keeps it private. Its SetupUninstallOEMInf declaration also uses parameter names that do not fit that call. The installer reads targetdir through needless casts and keeps the .inf paths in a vaguely named variable. I want this tidied without changing what uninstall does.

In the installer class, Uninstall and the later cleanup method both read Context.Parameters["targetdir"] wrapped in a String cast. The parameters indexer probably already returns a string, so the cast only adds noise. Uninstall trims the path at its last backslash, appends \Driver, and lists the *.inf files there into a variable called list. It returns early if that array is empty and otherwise loops over it. The class also declares SP_COPY_REPLACEONLY as a private constant with value 0x2.

The standalone uninstall code in the same namespace calls SetupCopyOEMInf with a literal 0x2, and its comment repeats the number to explain it. I could add a second constant there, but then two places define the same flag. Making the existing constant internal lets that caller use DriverUninstall.SP_COPY_REPLACEONLY while keeping it out of any public surface. Internal is enough because both files probably build into the same assembly. That caller's SetupUninstallOEMInf declaration names its parameters CmdLineBuffer, hwnd and ModuleHandle. I'll rename them InfFileName, Flags and Reserved to match the installer's declaration, and drop the literal from the comment.

None of this should change behaviour. The constant keeps the value 0x2, and parameter names do not affect marshalling. The path trimming, the early return on an empty .inf list and the loop body stay exactly as they are. A test should confirm that, for a targetdir with and without a trailing separator, the computed Driver folder and the set of .inf files processed are the same as before. It should also confirm that the copy style passed is still 0x2.